Several public helpers in our frame extension class have names that don't say what they do. EvaluateFlagScript hides that it checks whether the page has a body. ConfirmElementById actually clicks the element. GetElementAttribute returns an element's text found by attribute, not an attribute. Parameter names are also inconsistent (Id, classname, AttibName, AttibVal, val), and the ScrollBy comment describes its input vaguely. Callers should be able to read intent from the names: HasBody, ClickElementById and GetTextByAttribute. Parameters should be consistent camelCase and the comments accurate. Runtime behaviour must not change.

Each method in this class follows the same pattern. It throws an ArgumentException when the frame is null, loads a script template from UiText, and substitutes the caller's arguments into placeholders with Regex.Replace. It then runs the script through EvaluateScriptAsync and casts or stringifies the result. The logic is fine. The problem is naming. ConfirmElementById loads UiText.ClickElementByIdScript, so the name and the action disagree. GetElementAttribute loads UiText.TextByAttributeScript and returns text, not an attribute value. EvaluateFlagScript takes no arguments and gives no hint of what flag it evaluates. Its script is fixed, and the intent is to report whether the page has a body. I should re-read that script to make sure HasBody describes it exactly.

I'm renaming those three methods outright: HasBody, ClickElementById and GetTextByAttribute. The other option would be to keep the old names as forwarding methods marked obsolete. That only pays off if callers outside this solution depend on these extensions. These look like project-internal helpers, probably, but I'll check before deciding. If they are internal, shims would only leave two names for every action, which is the confusion I'm trying to remove.

The parameter renames are mechanical. Id becomes id. Every classname becomes className, val becomes value, and AttibName and AttibVal become attributeName and attributeValue. In C# a parameter rename is not purely cosmetic. Any caller that passes by name, such as Id: or classname:, stops compiling. So I need to search for named-argument call sites as well as the three method names. Positional callers are unaffected.

I'm also fixing the doc comments. The GetTextByAttribute summary should say that the script returns the text of the first element whose attributeName attribute equals attributeValue. It should keep the notes that the name is substituted before the value and that the (string) cast lets null through. The ScrollBy summary currently speaks of a prefix and suffix wrapped around the size. I want it to say that the size follows a fixed x argument, so 300 becomes "0, 300" and the page scrolls vertically. I must check that against the actual scroll template and the string ScrollBy builds, because a wrong comment is worse than a vague one. The note about current-culture formatting stays.

Edge cases come from the substitution order, which I'm keeping exactly. In SetInputValue and GetTextByAttribute the first argument is inserted before the second. If the first argument happened to contain the text of the second placeholder, the second replace would touch it. Reversing the order would change output for such inputs, so I leave it alone. The replacement-string rules also stay as they are. HasBody still does a hard (bool) cast, and IsClassChecked still throws on null, as its comment warns. Neither is part of this rename.

Tests should show that behaviour didn't move. ClickElementById should still substitute the id into the click script and return the same success path. GetTextByAttribute should insert attributeName before attributeValue and return null when the script yields null. HasBody should return the boolean result. Any existing tests that call the old method names or use the old parameter names as named arguments must be updated. The whole solution needs to build cleanly, which confirms that no call site was missed.